The connection screen's controller code has collected a lot of noise that makes it harder to read and review. There is an empty public constructor on a MonoBehaviour, and there are temporary variables that only copy a value before it is used. There is also a redundant ToString() call on a string property, and a local that is declared on one line and assigned on the next. I want this cleaned up with no change in behaviour. The news fetch, the banner duplicate check, the typed banner animation and the port validation must all keep working exactly as they do now.

Right now ConnectionController declares an empty public constructor. A MonoBehaviour is created by the engine and this constructor does nothing, so it only adds clutter. In the news fetch, responseContent is copied into a local called message, which is then used only for the error log and for the HandleNewMessage call. In the banner coroutine, updatedText, BannerNewsText and a one-element list holding BannerNewsCloseButton are each put into a local just to be passed straight to typeText. The port parser declares portNumber and assigns int.Parse on a separate line. The duplicate-news check calls ToString() on BannerNewsText.text, which is already a string.

None of this is a bug. It is just indirection that a reader has to step through, so my fix is to inline the values. I will pass responseContent directly, and I will call typeText with updatedText, this.BannerNewsText and a collection-initialized list. I will also declare and parse portNumber in one statement and drop the ToString() call. I considered keeping named locals for the typeText arguments as a form of documentation. typeText's own parameters already make the call clear enough, though.

I need to check that each change really is neutral. String.Equals(string, string) behaves the same with or without ToString() on a string. The only difference would be if text were null: ToString() would throw there, while the new form simply compares. That is harmless, and probably never happens for a TMP text field. Creating the list inline gives typeText the same single-element list as before, so the close button is still activated. In the port parser, the range check against 1 and 65535 and the FormatException carrying PORT_VALIDATION_ERROR stay exactly as they are.

A related change happens elsewhere in SetValueFromSlider, where a `?? ""` after ToString() on a rounded decimal and on an int can never apply. Nothing outside this class should depend on the removed constructor, because Unity never calls it by name. Even so, a quick search for any `new ConnectionController()` is worthwhile. For tests, I want to confirm four things. A non-210 news response still logs the failure text and returns. A 210 response still reaches HandleNewMessage with the body unchanged. Sending identical banner text again still logs "No new news available." Port inputs of 0, 65536 and non-numeric text still raise the validation error.